The settings code uses opaque names. getList1, getList2 and getList3 turn slider positions into palette or image names, and the shiny palette field is called test. This makes the palette selection logic and its tests hard to follow. Give these members descriptive names across the mod, its tests and the loader script, with no change in behavior.

getList1 maps an InternalOpt slider position to a key of paletteList. getList2 does the same for externalList from ExternalOpt, and getList3 labels entries of the "Images available" slider. The field test is not a test palette: it holds the shiny colors that get registered under "Shiny" in paletteList. I'll rename them to getInternalName, getExternalName, getImageName and shinyPalette. I'm choosing rename over wrapping the old methods, because keeping the numbered names around would leave the confusion in place. The members are called from settings, the module's startup randomization, comments that mention getList1 and getList2, the console loader and JobTests, so every reference has to move together.

shinyPalette keeps [YamlIgnore], so saved settings stay unaffected. The behavior must not change. The JobTests assertions should still compare fluff against the palette looked up through getInternalName(InternalOpt), and after nine right-presses fluff should equal StringtoColor(shinyPalette), which is the same shiny palette as before under its new name.